In ServingTable, the line that sizes the serving table's collider from its sprite casts a value to Vector3 even though it already is one. The redundant cast is noise that may trigger an analyzer or IDE hint. It should be removed without changing the computed collider size.

The collider size comes from imgContainer.sprite.bounds.size times the sprite's pixelsPerUnit, per the comment's "2x1 units at 100 pixels per unit gives a 200x100 collider" example. Bounds.size is already a Vector3 in Unity, so the explicit (Vector3) cast does nothing. A Vector3 times a float is still a Vector3, which matches the declared type of colliderSize. Dropping the cast removes clutter and probably silences a redundant-cast hint.

I could instead declare colliderSize as a Vector2, since the offset below only reads x and y. That would change the type everything downstream sees, though, and colliderSize is probably used later in this block as a Vector3. I'd need to check that first, so I'm keeping the type as it is. The arithmetic is identical, so no edge cases open up. A check only needs to confirm that the collider's size and offset for a known sprite come out the same as before.